The localisation manager carries needless clutter. It builds objects that are thrown away at once, such as a fresh dictionary in SetLanguage and a fresh LanguageCodes before a lookup that overwrites it. It also stores values in throwaway locals only to return them. This makes the code harder to read and allocates for nothing. I want these spots tidied, in step with the same cleanup across the string and score dictionaries, with no change in behaviour.

In GetLanguagePreference I create a new LanguageCodes and then pass it straight into TryGetValue as an out argument. An out parameter is always assigned, whether the key is found or not, so the constructed value is never read. Declaring the variable without an initialiser reads more honestly. The null checks on CultureName and ISOcode afterwards behave just as they do today. SetLanguage allocates an empty dictionary, leaves blank lines, and then overwrites it with the chained ternary. Making the ternary the declaration keeps the same fallback order: lang, then shortCode, then DEFAULT_LANGUAGE, else null. In the workbook loader and GetHeaders, a local holds the result only to be returned after a blank line, so returning the expression directly is enough.

The same pattern appears in the other string and score classes. There a dictionary is built into a local and then copied into the field, and some locals such as RatingDictionary and InteractDictionary share the field's name, so the copy needs a class-qualified name. Assigning straight to the field removes that shadowing. None of this should change behaviour. A test should confirm that SetLanguage still follows the same fallback chain. It should confirm that GetHeaders still skips the first cell and drops empty entries, and that GetLanguagePreference still takes its fallback branch when no entry exists for SelectedLanguage.